Building the report parts fails with an unhandled "Sequence contains no elements" exception when a report has no usable report items, meaning every item is deleted or is a sub-report item. In that case the report should still be assembled from the other sections: cover, participants, chapter and item header. Only the single-item section should be left out. An empty or freshly created report should produce output instead of crashing the whole run.

Right now the first report item is picked by filtering lReport.ReportItems down to entries that are neither IsDeleted nor _IsSubReportItem. The result is ordered by SortingNumber and First() is called on it. When nothing passes the filter, First() throws before any part is prepared, including the cover and header parts that do not depend on an item at all. lItem is used later in two places. Its ChapterID feeds PrepareChapterXtraReport, already with a "?? 0" fallback, and lItem itself goes into PrepareReportItemXtraReport.

I'll switch to FirstOrDefault so a missing item becomes null rather than an exception. For the chapter call, lItem?.ChapterID ?? 0 hands over the same 0 that a null ChapterID already produces, so that path behaves as it does for an item without a chapter. For the item part I'd rather skip the call entirely when lItem is null than pass null into PrepareReportItemXtraReport, since I can't assume that method tolerates it. That adds an lItem != null guard next to the aMessage check. Throwing a clear error earlier would be the other option, but it would still stop the report, and that's exactly what I want to avoid. A test should cover a report whose items are all deleted or sub-report items. It should check that no exception occurs, that "11_Item" is absent, and that the other parts, including "07_Chapter" built with chapter 0, are still added when their preparation succeeds.